Several test classes each carry their own private copy of the same small helpers. One helper makes a grid row the current row the way a click on it does. Another picks a DevExpress menu item the way the menu does. The copies differ only in name and a cast's parentheses: the dormitory tests call the row helper ClickRow, the records tests call it FocusRow, and the exams tests write the body out inline. Tests should share one definition of each screen action, with one name, so a fix to how a row is focused or an item is picked reaches every test at once.

Right now DormitoryTests has a private ClickRow that finds the DataGridView inside the DevExpress GridControl and sets its CurrentCell to the first visible cell of the given row. RecordsTests has a private FocusRow that does exactly the same thing, and ExamsTests' Focus helper repeats the two lines inline after it looks up the row index by Ky_hieu. Pick, which invokes the non-public PerformClick on a BarItem through reflection, is copied in both ScholarshipTests and AdmissionsTests. None of this is wrong, but it is duplicated, and the names drift apart.

I'll move both helpers into one public module, ScreenActions, placed next to the TestFiles module. Because it is a module, tests can call FocusRow and Pick unqualified, so the call sites stay as short as they are now. The other option the code suggests is a shared base class for test classes. That would force an inheritance change on every test class for two stateless routines, so a module fits better. For the row helper I'm keeping the name FocusRow rather than ClickRow, because it doesn't raise a click; it only makes the row current, "as a click on it does", and the doc comment says so.

In this file I drop ClickRow and call FocusRow at the four places that used it, with the same grid and row arguments (1, 1, 2 and 1). Behaviour should be identical, since the bodies match apart from an optional `()` after `Cast(Of DataGridViewCell)`. I also need to remove the private copies in the other classes. A private FocusRow or Pick left in any class would shadow the module member there. Two private copies with the same signature wouldn't cause an ambiguity, but they would defeat the sharing. The new module uses BindingFlags unqualified, so that file needs System.Reflection imported. ScholarshipTests wrote the name as Reflection.BindingFlags, so it probably needs a check as well.

No new test is needed. The existing dormitory tests pin the behaviour already: edit picks row 1 and expects "102" in txtSo_phong_ktx, opening the room dialog on row 2 expects "201", and deleting row 1 leaves {"101","201"}. If they still pass, the shared helper focuses the same rows as before.